The cloud transfer tests each build their own moto S3 SDK client from the same long inline settings, and each hand-rolls its own polling loop with its own timeout and failure message. Tests should reach moto and wait on conditions the same way everywhere, with one time limit and clear failure text, so the suite stays consistent and easier to maintain.

In TransferTests, PendingUploads creates an AmazonS3Client inline with the "test" credentials, ServiceURL from S3Profile().Endpoint, path-style addressing and the us-east-1 auth region. CloudConnectionTests repeats exactly that for its versioning test. I am moving that construction into one S3Client() helper on CloudHosts, which already owns S3Profile and which TransferTests probably imports statically. That lets me drop the Amazon.S3 using here, since PendingUploads still calls ListMultipartUploadsAsync on the returned client, but the file no longer names the SDK type itself.

The wait for a first sent part currently loops up to 3000 times with 10 ms delays and asserts "no part was sent". LocalExplorerTests, CloudConnectionTests and CloudHosts.WaitAsync each have their own loops with different budgets and delays. I am replacing them all with one TestEnvironment.Until(done, failure), which polls every 20 ms for up to a minute and fails with the given text. The condition here keeps its meaning: the job has a Checkpoint and PartsOf it is above zero. The failure message becomes lazy and keeps the same words. The tests should still fail on a stalled transfer, with that text, and should otherwise behave as before.